Under Mono, the RTF view tab page misbehaves. When the page is filled before its rich text box has a window, the text is sized wrongly. Find locates a match but leaves the text unselected, so the user cannot see what was found. The page should show correctly sized text and a visible highlighted match on Mono, just as it does on Windows.

At present the page calls Repopulate on every Layout event, and the selection-changed path also calls Repopulate before Show. Both can run before the richTextBox has its handle. Mono's rich text box does not size text that was put in before its window existed, so the content comes out wrong. I will guard the Layout handler with richTextBox.IsHandleCreated. In the selection path I will move Repopulate to after the IsCustomHidden check and Show. I am not forcing handle creation, which is the other option. That would fight the toolkit, and text set later is probably handled by ReDraw anyway. This needs a look to confirm. One edge case remains. A page the user has hidden still gets Repopulate after the check, even though Show was skipped and it may have no handle. That behaviour should be checked.

The search helper currently returns the result of richTextBox.Find directly, both forward from pos and in reverse over 0..pos. On Mono, Find returns the index but does not select the match. I will capture the index and, when it is not -1, select SearchTextExpression.Length characters from that point. If the expression can match text of a different length, this highlight could be off, so that is worth checking. Other Mono fixes go in at the same time: xdg-open for opening documents, and IsActivated treating focus as active. Tests should pin down two things: after a find, the selection start equals the returned index, and text loaded into a page before it is shown renders correctly once shown.